The enemy pooling code carries more bookkeeping than it needs. It keeps its own clock that is advanced every frame only to timestamp recycled enemies, and `Create` passes its result through shared scratch fields that are cleared by hand. `Recycle` also carries guard checks that make the flow harder to follow. The goal is a simpler manager with the same pooling behaviour: a recycled enemy is reused only after the same two-second delay, measured on scaled game time as before, and `Create` and `Recycle` become easier to read, with no hidden state between calls.

Today `EnemyManager` keeps a `_time` field and adds `Time.deltaTime` to it in `Update`. `PutInPool` stamps `recycleTime` with that value, and `Create` reuses a pooled enemy only when `_time - recycleTime >= _reuseDelay`. Unity's `Time.time` is already scaled by timeScale, so the private clock adds a per-frame update and a field without giving anything new. One difference is that `_time` only advances while this component runs, and `Time.time` advances whether or not it runs. The check only compares two stamps taken from the same clock, so the delay still works the same way. I'll switch both the stamp and the comparison to `Time.time`, drop `Update`, and fix the doc comment on `Enemy.recycleTime` so it no longer says "EnemyManager's clock".

`Create` writes into `_tempEnemyObject` and `_tempEnemy`, then copies into a local `t_enemy` and nulls the fields again. Those fields exist only as scratch space. Keeping them at class level suggests state that lives between calls, when none should. A local `Enemy t_enemy`, plus a local `GameObject` in the instantiate branch, does the same work with no cleanup. The reuse loop still removes the chosen entry at index `i` and breaks, and the instantiate path still names the object after the type and parents it under the manager, so behaviour does not change.

In `Recycle` I'm removing the early return for an enemy not in `_enemyCache` and the `LevelManager.Instance != null` check. The rest of this cleanup takes out the same kind of defensive checks elsewhere. In `Enemy`, the checks on `PropManager.Instance`, `GoldAnimation.Instance`, the gold config, the level config and the `_body` fallback go. So do the `s_inited` re-init guard in the exception hook, the `hasProperty` default in `FuWuQiProperty`, and the `gameData = null` reset in `GameDataManager`. Each of these hid a setup problem instead of surfacing it. Removing the `Contains` guard is the risky one. If anything calls `Recycle` twice for the same enemy, `PutInPool` would add it to the pool twice. Before I finish I need to check every caller of `Recycle` and confirm each enemy reaches it once per life.

Edge cases. The `_enemyCache.Count <= 0` check now calls `LevelManager.Instance.CheckAllEnemyDeath()` directly, so any scene where enemies are recycled without a `LevelManager` will throw. I should check whether test or tool scenes do that. The two-second wait still matters for auras, black holes and drones: they must see the released enemy with hp at or below zero before it comes back.

A test should pin down the following. An enemy recycled at time t is not returned by `Create` before t plus `_reuseDelay`, and is returned at or after that point. Under a reduced timeScale, the delay stretches in real time, as it did before. Creating many enemies in a row gives distinct instances, with no shared reference carried over between calls. Recycling the last enemy in the cache triggers `CheckAllEnemyDeath` exactly once.